When the document filter's issue-date range runs past datumUcRokZacatekUnor (probably February of the accounting year), documents issued from that date through the end of the range are dropped if they have no taxing date. Every document issued in that part of the range should be listed whether or not it has a taxing date. Right now the list is missing documents.

This branch builds a ComplexFilterExpression from two groups. The first group covers documents whose DateOfTaxing equals the sentinel cdtIDokladDatumRokNula and whose issue date falls in [FiltrDatumWzOd, datumUcRokZacatekUnor). The second group first requires DateOfTaxing to differ from that sentinel. Only then does it allow either an early-issued document with a taxing date inside [FiltrDatumUcRokOd, FiltrDatumUcRokDo], or a document issued in [datumUcRokZacatekUnor, FiltrDatumWzDo]. Because the non-sentinel check wraps both options, a document issued on or after datumUcRokZacatekUnor with no taxing date matches nothing.

I'll regroup the parentheses so the late-issue range stands as its own top-level alternative. The non-sentinel check will then guard only the early-issue, accounting-year clause. I could instead add a fourth clause for the sentinel case after datumUcRokZacatekUnor, but that just repeats the late-issue range. The late-issue rule is meant to ignore the taxing date, so the flatter form is clearer.

The boundary needs no change. The early clauses use IsLowerThan on datumUcRokZacatekUnor and the late clause uses IsGreaterThanOrEqual, so no date is missed or counted twice. The other branches (e.g. the one where the whole range is before datumUcRokZacatekUnor) I'll check separately for the same nesting mistake.

A test should pin down four cases:
- A document issued after datumUcRokZacatekUnor with the sentinel taxing date is now included.
- A document in that late range whose taxing date falls outside the accounting year is still included.
- An early-issued document with a taxing date outside [FiltrDatumUcRokOd, FiltrDatumUcRokDo] stays excluded.
- An early-issued document with the sentinel taxing date stays included.